The requests test already checks the plain user application list and the details endpoint for an admin. It does not cover the admin's table view filtered by application type. That view should return every owner's application, showing the owner names. Without a check, a regression there would go unnoticed.

In this test, two applications are created, first and second, one of them owned by piotr. The admin then loads /api/UserApplication and asserts that both ids appear. It then reads the details of the second application and checks applicationName "Urlop J17" and the ownerId. The Table endpoint is not exercised, so its filter on applicationTypeId, its limit parameter and its ownerName projection are not checked for the admin role.

I want to call Table with applicationTypeId set to definition and limit=5, deserialize the result as a list of JsonElement, and assert the ownerName values. Ids would not catch a broken owner join, so names are the better check. The names should be exactly "Anna Nowak" and "Piotr Wisniewski". Row order is probably not guaranteed, so I sort the names before comparing. A limit of 5 is above the two rows, so paging should not hide either one. The endpoint's behavior and the seeded display names still need a look to confirm they match.